The convoy and overlay code in RescueModV is full of locals that hold return values and are never read. Examples are `bool placed` from `PlaceOnGround()`, `bool requested`, `secondaryRequested` and `tertiaryRequested` from `Model.Request`, `bool loaded` for the player model, and a `Notification` from `UI.Notify`. The overlay draw also carries a redundant cast to `UIRectangle`. These produce compiler warnings, bury real problems, and suggest checks that never happen. The file should compile clean of these warnings with exactly the same in-game behaviour. The same cleanup is going on in sibling mission scripts.

In this file, almost every vehicle spawn follows one pattern. It builds a `Model` from a `StringTable` entry and calls `Request(1000)`, storing the bool in `requested`, `secondaryRequested` or `tertiaryRequested`. It then checks `IsLoaded`, not that bool. It creates the vehicle with `World.CreateVehicle` and calls `PlaceOnGround()`, storing the result in `placed`. Nothing ever reads `placed`. In the two-car branches the second call simply overwrites it. The player-model swap does the same with `bool loaded`, then tests `IsInCdImage && IsValid`. The suit model, the boat-and-trailer branch (`trailerRequested`, `trailerPlaced`) and the final `Notification notification = UI.Notify(...)` all follow suit. `DrawOverlay` casts `HudContainer` to `UIRectangle` before calling `Draw()`.

The need is plain hygiene. Each of these locals is a warning about a variable that is assigned but never used. They also mislead a reader into thinking the return value gates something. The cast is noise if `HudContainer` is already a type that exposes `Draw()`. I believe it is, but I'll confirm its declared type before dropping the cast. If it turns out to be a base type without `Draw`, the cast has to stay.

I could instead make the values matter. That would mean branching on `placed`, or replacing `IsLoaded` with the `Request` result. That changes behaviour, though. It would skip colour and livery setup when ground placement fails, and this task is meant to be a pure cleanup. Using a discard (`_ =`) is another option, but a bare expression statement is clearer here and matches how the sibling scripts are being tidied. So I keep every call exactly where it is, in the same order and with the same arguments, and only drop the assignments.

Dropping the declarations changes scoping in a few spots, so I need care. In the two-car blocks `placed` is declared once and reassigned, so both statements become bare calls. In other branches `bool placed` is declared in sibling `if` blocks, and that only compiles because the scopes differ. Once all of them go, nothing else can refer to those names, but I'll grep each branch to be sure. In the boat-and-trailer branch, the `vehicleModel` request is still not checked before `CreateVehicle`. I'm leaving that as it is, because handling it is a separate change. The `UI.Notify` call must still run, since only the unused `Notification` handle goes away.

Beyond this file, the same pattern appears in the other mission scripts. Those include unused `Prompt` results from `TTS_call.SpeakAsync`, an unused `Weapon` from `Weapons.Give`, an unused `Prop hatch`, and badly named locals such as `July`, `August` and `Camera1` that would read better as `policeCarModel`, `officerModel` and `firePoint1`. The aim is to clear them together so that the warning count drops across the project, and any unused-using warnings that result are probably worth a look afterwards.

There is little to unit-test, since these are script calls into the game. The check is that the build produces no unused-variable warnings for this file and the cast compiles away cleanly. In game, each convoy layout should still spawn its vehicles at the same coordinates and headings. Each should still settle on the ground, with the red primary colour and livery 1 still applied where they were before. The player should still be seated in the selected vehicle, the notification should still appear, and the overlay should still draw while the HUD is hidden.